The project does not compile. The summoned hands and the choir wailers are spawned with argument names that the enemy spawner does not accept, and several other call sites have the same kind of mismatch. The build needs to go green, and these summons must still come out as ordinary, non-elite enemies that give no equipment reward.

Both summon paths call spawner.Spawn with personable: false and elite: false. The spawner's Spawn takes a definition, a ground point, elite and an optional isBoss, and has no personable parameter, so the compiler rejects both calls. The elite: name on its own would match, but the unknown name fails the whole call. I could add a personable parameter to Spawn to satisfy the callers. It would mean nothing to the spawner, though, and other files use other names that don't exist either (onGround, counts). The cleaner fix is to make every call site match the real signature. I'll pass false positionally into the elite slot. Spawn is also getting a default of false for elite, so I could leave the argument out. I keep it explicit because these are minions and the intent should stay clear at the call. isBoss keeps its default of false.

Nothing else changes here. EquipmentNoReward is still set, the hands and wailers are still tracked with their starting Life, and the effects and stingers stay the same. The same kind of correction has to land in the other callers too: the rat brood, the trial guards, Fx.Burst, StatusZone.Spawn, VoxelProps.Place and TakeDamage. Beyond a clean compile, a test should check that spawned hands and wailers are not elite and not bosses, and that they grant no equipment.